The constructor that populates FilterCategory spells out System.Enum in full, while the file's other code uses short names through using directives. This fully qualified name is inconsistent and noisy. The file should read consistently, with no change in behaviour or in which folders are listed.

Right now the view model's setup loop calls System.Enum.GetValues(typeof(FilterFolderEnum)) to walk every folder value. For each value it adds a localized key/value pair to FilterCategory, looking up the name via Strings.ResourceManager with the "Filter_Folder_" prefix. The file imports System.Collections.Generic, System.ComponentModel and System.Linq, but not System itself. That is probably why the call is fully qualified. I would rather add a using System directive at the top and shorten the call to Enum.GetValues. That matches the file's style better than keeping the qualified form.

The risk is ambiguity. If something named Enum existed within the TeltaTro.RasterEngine.UI.ViewModels.Analysis namespace or its parents, the short name would bind to that instead. I should check this before relying on it, and compiling would expose it. Nothing else needs to change. Iteration order and the resource keys stay the same, so FilterCategory should still hold the same entries in the same order.